The timer code in HandleTimeVariables, which tracks the daily wheel spin and the daily power-up, is wordier than it needs to be. It copies each stored timestamp into a throwaway local string before parsing it. That clutter makes two already-parallel blocks harder to read and maintain. The code should be tidied without changing how either countdown behaves.

In the update loop, once GameData.HAS_TURNED_THE_WHEEL is set and more than 1f seconds have passed since _timeSpan, the code reads GameData.WHEEL_TURN_TIME into a local string named lastTimeTurned. It then parses that string with Convert.ToDateTime under CultureInfo.InvariantCulture and adds one day to get dueTime. The power-up block repeats the same pattern: it reads GameData.POWERUP_USED_TIME into lastTimeUsed before parsing. Neither string local is used again, so each is only an extra name to read past. I plan to pass the GameData value straight into Convert.ToDateTime and keep the invariant culture. The value is still read exactly once per branch, so the result is the same even if those members are properties. I could pull the parse-and-add-a-day logic into one shared helper, but that reshapes the code more than a tidy-up calls for.

Parsing still depends on the stored strings being in an invariant-culture format, and this change does not alter that. A test should confirm that both countdowns report the same remaining time as before for a fixed stored timestamp.